When leaving this page, the restore wizard reloads the backup image even when it already holds one. A failed load is ignored and the page still advances. The password the user entered is not kept. A freshly loaded unquiesced image gets no warning. The page should reuse the cached image, stop on a failed load, and always warn.

Right now I cast `wizard.Image` to `IImage5`. If it is unquiesced (`QuiescedState` of -1), I add its `DisplayFilename` to `warnText`. Otherwise, including when an image is already cached but quiesced, I call `ProtectorUtils.GetImageForFile` again. That reload has three problems. A null result is stored and the page carries on. The `enc` value returned by ref is thrown away instead of going back into `restoreJob.EncryptedPassword`. And the quiesced check never runs on the image just loaded. The `null != wizard` guard does nothing, because `wizard.Image` is already dereferenced a few lines earlier.

I will split this into two steps. First, I load only when `wizard.Image` is null. If that load returns null, I focus the user field with `netCredentialsControl.SetFocusOnUser()` and return false so the user stays on the page. On success, I store `enc` and the image. Second, I run the quiesced check on whichever image I end up with.

Tests should pin down four things:
- a cached quiesced image is not reloaded;
- a failed load keeps the page and leaves the job unchanged;
- the updated encrypted password is saved;
- a freshly loaded unquiesced image produces the warning.